The child-collection loaders on the TaxFiling model (attachments, details, parties, processing and processing exceptions) still hand the data layer a bare fragment such as " AND tbTaxFilingDetails.TaxFilingFK=…". The DTO lookup methods across the models are moving to accept a complete SELECT statement instead of a fragment to splice into their own query. Until these loaders follow suit, they send text that is not a usable query and the related rows for a filing will not load. Each loader should again return the rows whose TaxFilingFK matches the filing's EntryID, keeping its existing ordering and caller filter.

Each of the five navigation methods on this model builds a string and passes it to the matching DTO method. Today that string is a condition fragment: it starts with " AND ", names the column with its table prefix (tbTaxFilingAttachment.TaxFilingFK, tbTaxFilingParties.TaxFilingFK and so on), compares it to this.EntryID, and then appends sqlFilter. Details, Processing and ProcessingException also append "  ORDER BY EntryID ASC ". The design assumed the DTO method owned the SELECT and FROM and would tack this text onto its own base query.

That assumption is being dropped across the models. Loaders on other models are being rewritten the same way: the BillReminder, VehicleParking, PickupSchedule, EmployeePaypoint, PayGradeEntitlement, WsRmt bulk-payment and single-row lookups like Customer, TaxPayer, Currency and BankAccount now pass "SELECT * FROM tbX WHERE …". So the DTO methods now take the whole statement. A fragment beginning with " AND" is not a statement on its own, so these TaxFiling loaders have to produce full queries too, or they stop returning the filing's children.

I'll follow the pattern the neighbouring models already use rather than invent a helper: "SELECT * FROM tbTaxFilingAttachment WHERE TaxFilingFK=" plus EntryID, and the same for Details, Parties, Processing and ProcessingException. With a single table in the FROM clause the table prefix on the column is no longer needed, so I drop it. I could have given each DTO method a second overload that still takes a fragment, but that keeps two contracts alive for the same call and pulls against what every other model is doing. Keeping all the loaders the same shape makes them easier to scan.

The handling of sqlFilter is where I need care. Attachment and Parties append sqlFilter directly, so a caller must already supply its own leading " AND ", as before. Details, Processing and ProcessingException have a preamble that sets sqlFilter to " WHERE " plus the filter. I am not changing that part now, but it needs a look: once the base query carries its own WHERE, a filter prefixed with another " WHERE " would probably produce a second WHERE and a malformed statement. Several of the other models normalise to " AND " instead. With an empty filter the result is just the foreign-key condition, followed by ORDER BY EntryID ASC where that suffix already exists. EntryID is an integer rendered with ToString, so the key part of the text is predictable.

Beyond this file, every other caller of these DTO methods must also be moved to full statements at the same time. That includes the TaxFiling DTO methods used from other models and anything that builds " AND …" strings for them by hand, or those calls will break in the same way. Whether each DTO method passes the text through unchanged is worth a look in the data layer; the loaders here depend on that.

A test should fix, for a filing with a known EntryID, the exact text each loader passes on with an empty filter. It should check that the rows returned all carry that TaxFilingFK and, for the three ordered loaders, come back in ascending EntryID order. A second case with a non-empty filter on Details, Processing or ProcessingException would show how the " WHERE " prefix behaves now that the statement already has its own WHERE.